In LogMethodProcessor, the local variable that holds the Logger.LogMessageContext is misspelled "logMsqCtxt" in both the pre-processing and post-processing paths. It does not match the "LogMsgCtxt" key it is stored under in the message properties, or the naming used elsewhere. It reads like a typo and makes searching for the context harder. Please fix the spelling so the variable name matches the key and the type. Logging behaviour must not change at all.

In the pre-processing step, LogMethodProcessor calls Logger.LogMessageBegin and keeps the result in a local named logMsqCtxt. It then stores that result in msg.Properties under the key "LogMsgCtxt" so the context can cross the app domain. In IPostProcessor.Process, the value is read back from callMsg.Properties by the same key into another local, also named logMsqCtxt. If it is non-null, Stop is called on it, and it is then passed to Logger.LogMessageEnd. The "q" is plainly a slip for "g". Anyone grepping for LogMsgCtxt finds the property key but not the locals.

The fix is a pure rename. Both declarations are method-local, so the new name logMsgCtxt cannot collide with anything outside these methods. Every use inside them has to be renamed together: the declaration and the Properties.Add call in the pre-processor, and the declaration, null check, Stop call and LogMessageEnd argument in Process. Missing one would not compile, which makes the rename easy to verify. The property key string stays exactly "LogMsgCtxt". Changing it would break the hand-off between pre- and post-processing. I also leave alone the other oddities nearby, such as the local enventType and the "doamin" typo in a comment. The task is about this one identifier, and widening it only adds noise to the review.

Behaviour is identical, including the case the comment describes: when the pre-processor did not run, the indexer returns null, Stop is skipped, and null still goes to LogMessageEnd. A successful build plus the existing logging tests, if any, is enough. Nothing new needs pinning down beyond the begin/end pairing still working.